The profile loading code still uses old enum member names (enuPeriodicity.DAY and WEEK, and enuProfileMode.pmMDI) that probably no longer match the enums used elsewhere. The file should build against the current names. The daily bar limit should be derived from the loaded periods only for end-of-day profiles, as in the sibling CProfile code. Every other mode should get a limit of 1.

Right now, after all loaded periods are added to goVote, the loader sets goGlobals.LimitBarsDaily from CalculateLimitBarDaily only when ProfileMode is pmMDI, and sets it to 1 otherwise. The sibling CProfile code makes the same decision on the end-of-day mode, now enuEOD, with the comment that only daily profiles derive the limit from the periods. So this file's check is probably keyed to the wrong mode as well as an outdated name. I switch it to enuProfileMode.enuEOD so both places agree. Any other mode still falls to 1.

The defaults block builds three periods with enuPeriodicity.DAY and WEEK. Elsewhere in the code these are being renamed to enuPeriodDaily and enuPeriodWeekly, so I use those names. The values stay the same: daily at compression 1, with MinRecs LIMITBARSDAILYDEFAULT and Analyze True; weekly at 1 with MinRecs 100; and the "M" entry as 4 weeks with MinRecs 25. I don't change that entry to a monthly periodicity, because that would alter default behaviour beyond the rename.

The rest of the file and the project still need checking for leftover old names. A test should pin down two things. An EOD profile must get the computed limit, and a non-EOD profile must get 1. The fallback defaults must produce those three periods with those compressions and MinRecs.